Opening a picking control slip through clsToplamaKontrolFisi.Load fails when the slip's ISDOSHIP value is NULL in the database. The user gets an error message and no slip. Separately, the data reader opened during the load is left open when something fails. Slips with a missing ISDOSHIP should load normally with that value treated as not set, and the reader should always be released.

Load builds a large query, runs ExecuteReader into a local SqlDataReader, reads one row and copies columns into the object. For ISDOSHIP it calls Convert.ToInt32(sr["ISDOSHIP"]). Convert.ToInt32 on DBNull.Value throws, so any slip whose ISDOSHIP is NULL ends up in the catch, which shows MessageBox "Hata" and returns null. The reader is declared inside the try, so the catch can't reach it. I'd like to confirm whether it is closed later on the success path. On the error path it is clearly left open, which can block later commands on the same connection.

I'll guard ISDOSHIP with a DBNull check and default it to 0, because that is the natural "not a dispatch" value for an int flag. I'm not making isDoShip nullable, since that would ripple into its callers. The other direct casts, such as TRCURR and TRRATE, still throw on NULL. The existing comment already says they need non-null columns, so I'm leaving them alone here. To release the reader I'll move the declaration above the try, initialise it to null, and close it in a finally when it is non-null. I'm not wrapping the code in using because it is a long block with an existing catch. A test should load a slip with NULL ISDOSHIP and expect isDoShip to be 0 and a non-null result. It should also check that the connection accepts a new reader after a failed load.